The sitting-state TargetRpc in ServerSpawnMan takes an int parameter named Bool_TruFal. The name does not say what the 1 or 0 means, so every call site and handler is hard to read. It should read as whether the player can sit, with behaviour unchanged.

SetValueOnClient is a TargetRpc with three parameters: the target connection, a sitting value, and an int flag. It first tries to forward the call through NetworkServer.SendRpcToPeer and returns if that succeeds. It also returns if the sender's connectionId is not the local connection. Otherwise, a flag of 1 sets PlayerRaycasting.instance.issittingbol to true and a flag of 0 sets it to false. ValueforSit is stored in both cases. The flag's name, Bool_TruFal, only says "true/false" and not what is true, so I am renaming it to canSit.

This is a pure rename. The int type, the == 1 and == 0 checks, and the argument order passed to SendRpcToPeer all stay exactly as they are. Any other value still does nothing. Converting it to a real bool is tempting, but that would change the RPC signature and the serialized payload, so I am leaving it out. Callers pass arguments by position and probably need no edit, though any named-argument uses elsewhere still need a look. Since behaviour is unchanged, an existing sit/stand round-trip test should keep passing as is.